The doc comments on the text colour indexes and the font index put raw formatting-tag text inside the XML comment. That is probably not well-formed XML, so documentation builds warn or mangle the text. The comments should keep their meaning and read cleanly.

The summaries on selectedColor/unselectedColor and on fontIdx describe what the values mean. Both cite the formatted-text tags literally, as `<c…>` and `<f…>`, inside a /// comment. The compiler reads that as XML. `<c` opens an element, since c is a real doc tag for inline code, and `<f` opens an unknown one. Neither is closed, so the comment is probably malformed: it draws doc warnings and renders badly in tooltips. The code behaves correctly; only the documentation is affected.

I could escape the brackets with &lt; and &gt; or wrap them in CDATA. Either keeps the tag spelling but makes the source comment harder to read. I'll describe them in words instead: "the colour tag of the formatted text" and "the font tag of the formatted text". I'll keep the note that index 0 is the renderer's default colour, and that font 0 is the engine's default font. No runtime code changes. The check is that the build reports no badly formed XML for these members. I should also look elsewhere in the file for the same pattern.